When the player takes a hit, the damage blink is erratic: several blinks seem to run on top of each other, so the flicker timing is uneven and hard to tune. Worse, if the player dies while a blink is still going, the blink can keep changing the sprite's alpha, so the black death color does not hold through the death sequence. The player should get exactly one clean blink per hit that ends fully opaque, and on death the sprite should stay solid black, with input disabled, until the dying object goes away.

The component's comment admits the cause. Update checks core.ClearColor every frame and calls Damage() while the flag is true, and nothing clears it until the first coroutine gets round to it. A single hit therefore starts several overlapping blink coroutines. Separately, when core.BlackColor is set, Dead_ColorChage() runs but any blink coroutine still running keeps writing alpha over the black. My fix is to consume ClearColor in Update right before calling Damage(), so each hit starts one blink. When BlackColor comes on, I stop "Damage_ColorChange" before applying the death color. I could instead make Damage() guard against re-entry, but clearing the flag where it is read is simpler and matches the one-blink-per-hit rule. The string-based StopCoroutine only works if the blink is started by name, so I still need to confirm how Damage() starts it.

The tests need to pin down behaviour and not just outcomes. For the hit test, I record alpha across 18 frames while walking into the enemy, then fire a second Core.ToPlayerAttack(1) while still invincible and record 72 more frames. HP must stay at 2 with only one impulse and one "damage" sound. The first recorded alpha is 1. The span from the first to the last fully transparent frame falls in 50–60 frames, and the final frame is back at 1. After that, a fresh attack drops HP to 1.

For the death test, I set HP down with AddSetHP(-2) and walk right into the enemy rather than calling ToPlayerAttack(3). Then I step frames until the dying object is destroyed. On every frame where HP is 0, input must be off and the color exactly opaque black, and between 10 and 40 such frames should occur. The respawn checks stay as they are.